The draw-card button decides between the diamond draw and the friend-point draw by comparing its item ID against the bare numbers 34 and 35. These numbers appear again and again: in the click handler, in the bag lookups, in the cost label and in the price lookup. Nothing says what they mean, and changing an item ID means finding every copy. Other screens are moving their magic numbers into shared named definitions. This button should do the same, so the two draw items are named once and referred to by name. What the player sees and what gets sent must not change.

Right now `Btn_DrawCard` treats `iItemID == 34` as the diamond draw and `iItemID == 35` as the friend draw. On click it logs a "Diamond Draw" or "Friend Draw" analytics event and sets `iType` to 2 or 1. In `RefreshInfo` it checks `PlayerData.ItemBag` for the same number. If the player holds a positive count, it shows string 372 formatted with that count and sets the price label to "----". Otherwise it shows string 97 or 96 and the price from `DBFData.m_DBFItem.GetDiamond` for that ID. Each ID appears five times in `RefreshInfo` alone. A typo in any one of them would quietly make the wrong branch or the wrong lookup run.

Other classes already refer to shared values through `GameDefine`, such as the hero quality cap, the power-up item count and the energy cap. So the natural home for these two IDs is that same class, as `ITEM_ID_DIAMOND` and `ITEM_ID_FRIEND`. I could use a private constant inside the button or an enum of draw types. But the IDs are item identifiers, and other code probably knows about them too, such as shop pages or the server reply that handles the draw. Keeping them in the one shared definitions class means there is one place to change them. I still need to check whether any other file hard-codes 34 or 35 for these items. I'll leave the string IDs 372, 97 and 96 as they are. They are text-table keys, not item IDs, and naming them is a separate job.

This is purely a renaming, so the values must be exactly 34 and 35. They must also be integer constants, so that the `ContainsKey` and indexer calls on `ItemBag` and the `GetDiamond` call keep the same type. If `GameDefine` gets these as `const int`, the compiled comparisons stay the same. Which branch wins, the "----" placeholder, the format calls and the order of the analytics calls relative to setting `iType` all stay as they are today. An item ID that is neither constant still falls through both branches and leaves the labels alone.

A test should pin down both `RefreshInfo` paths for each item. With a positive bag count, the cost label carries the count and the price reads "----". With a missing or zero count, the diamond or friend string shows and the price comes from `GetDiamond` for the right ID. It should also check that clicking sends type 2 for the diamond item and type 1 for the friend item, just as it does now.